When a reporting form fails to load its controller data in the background (settings, privileges, employee data or form data), it tries to report the error and close itself right there on the worker thread. The form is not ready to be closed at that point, and its completion handler still goes on to build the view as if loading had worked. A failed load should report the error once, close the form cleanly, and not try to build the UI.

Right now OnBackgroundWorkerDoWork nests two try/catch blocks. The inner one wraps Initialize, LoadCommonData and LoadFormData, and on failure calls Globals.HandleException and this.Close(), then falls through to base.OnBackgroundWorkerDoWork anyway. The outer one does the same handle-and-close. Both run on the worker thread, before the base completion handler has made the form ready, so Close comes too early. Afterwards the completion handler runs with no error flag and starts configuring controls such as checkBoxSwitchViews against data that was never loaded.

I'll drop the inner try/catch and have the outer catch simply rethrow. The BackgroundWorker then passes the exception through as e.Error. In the completion handler I'll return early when e.Error is non-null, before any view building. I expect the base handler, which runs in that method's finally, to report the error and close the form once it is ready, but I still need to check that it does both when e.Error is set. Swallowing errors here and setting a flag would copy what the worker already gives us, so a rethrow is simpler. A test should force LoadFormData (or Initialize) to throw and check three things: the error is reported exactly once, the form ends up closed, and none of the view-building code runs. A successful load should behave as before.